The save-model dialog proposes a default target under the database's "/sfcls/" folder. Attribute models are rasters and belong under "/ras/", so the suggested path points users to the wrong place. The dialog should propose the current database's "/ras/" folder plus the first free "CNTModel" name. The tests also need to catch this. They should check the real menus a user sees, such as the model menu offered only on model layers in the layer tree, not just fire the underlying handlers.

DlgSaveModel builds its default path from gmgi.szCurGDBURL, then "/sfcls/", then a name that counts up as "CNTModel_" plus a number. The existing test for it has a blind spot. It writes CNTModel and CNTModel_1 into the shared "t" database and only asserts that the path ends in "/CNTModel_2", so it passes whatever folder the dialog picks. I will change the dialog to use "/ras/" and update its comment. I will tighten the assertion to "/ras/CNTModel_2" so the folder is what the test checks.

That test also depends on whatever the shared "t" database holds. Other tests may have left rasters there, which would shift the free number. So it should create a fresh database and write the two classes into its ras folder. It should set CurrentGdbUrl to that database only after writing them, then put CurrentGdbUrl back to TestKit.Url("t") so later tests see the usual current database.

The layer-tree test calls app.LayerTree.RaiseItemClick(Grade, Oper.visible) directly. That proves the handler works, not that a user can reach it. I will have it look up the tree nodes by ToolTipText and assert two things. The surface-class node t/sfcls/holes should have no ContextMenuStrip. The Grade node's menu should contain a "visible" item, and clicking it through PerformClick should show the model. Later steps can still use RaiseItemClick. In the same spirit, the other test files should open main-window menus rather than calling OnClick on commands. Those menus probably need their own item per bar, because a ToolStripMenuItem can have only one owner, and a command listed under two bars would otherwise appear in only one of them.